The restart-after-update check tests the restart reason by casting it to an int and masking bit 2. This hides what the condition means and will silently break if the reason values are renumbered. The check should name the update reason directly, with restart behaviour left exactly as it is.

Right now the update branch casts CoreCtx.Restart.RestartReason to int and ANDs it with 2. A zero result means no installed update, so the current build restarts as before. A non-zero result goes on to resolve the executable for CoreCtx.Updates.VersionInstalled through NewVersionManager.GetFullExecPath. The literal 2 carries the meaning "new version" only through the comment. It is the same kind of magic number that is being replaced with named definitions elsewhere, such as the database SID length, the tooltip limit and the export separators.

I'll test the flag directly against RestartManagerReason.NewVersion and reword the comment to name that reason. This probably assumes the enum is a flags type whose NewVersion value is 2. That is worth checking in the enum, because if the value differs, behaviour changes. A test should pin down two cases. A reason with only NewVersion set and a valid installed path starts the new executable. A reason without NewVersion restarts the current build even when an installed version exists.